In the death-mark drawing code, the local names for the mark's size and rect (souSize, souRect) are unclear and say nothing about what they hold. Give them descriptive names so the code reads plainly. Drawing behaviour must stay exactly the same.

Right now the dead-colonist overlay works out a square that is 80 percent of the shorter side of rect and centred on rect.center. It keeps that in souSize and souRect, then draws HeadIconRenderer.deadColonistTex into it. The "sou" prefix is unclear and doesn't match the comment above it, which talks about the death mark. I'll rename them to markSize and markRect so the names follow that comment. This is part of a wider naming cleanup. Other files get the same kind of fix: a swatch rect called resetRect, and a flag called headBodyFlag that really means the head crop is ready.

This is a pure rename inside one local scope. The arithmetic, the Mathf.Min call, the 0.8f factor and the texture stay the same. The comment's worked example still holds: a 50 by 60 rect gives a 40-wide square at (5, 10). Nothing outside the block uses these locals, so nothing else has to change here. A test would only need to confirm that the drawn rect is the same before and after, for example for a 50 by 60 input.